Entity classes in the DAL describe their pending changes with many different state names, such as ToSave, ToUpdate, ToDelete, Create, Upsert, New and creating. They also describe relations with cardinality names that say nothing about which side owns or depends on which. This thresholds configuration entity is one of the inconsistent ones. It should use the same shared state and relation vocabulary as every other entity, so that change tracking reads and behaves the same everywhere and the code builds against the unified enums.

In BeforeTrackAsync, this configuration handles two cases. When a stored row exists, it marks stored thresholds that no longer match for deletion with ToDelete, always queues itself with ToUpdate, and queues unmatched incoming thresholds with ToSave. When no stored row exists, it queues itself and every threshold with ToSave, the configuration first. Other entities express the same intents under their own names: Delete/Update/Create, Updated/New, modified/creating, Upsert. Those are being collapsed into Unknown, Added, Modified and Deleted. This file's old names will not survive that, so it has to move too.

For the delete loop I use Deleted, and for the unconditional self-queue on the update path I use Modified. The two ToSave paths are the ones I have to get right. In the other entities the insert-style names go to Added. Before I settle on a member for the new-configuration branch and for newly added thresholds, I need to check how the tracker treats Added versus Modified. A new row must still end up inserted. The comments in this file still describe those paths as inserts. The order of the changes list stays as it is: deletions, then the configuration, then new thresholds. For a new configuration, an empty threshold set leaves only the configuration queued.

The GroupAccount navigation is currently tagged OneToOne. The group account owns the configuration, so ParentContainer describes the relation better than Requirement or Parent does. This file qualifies the enum as Common.EntityState, so unlike files that import Microsoft.EntityFrameworkCore unqualified, it needs no alias. Tests should pin the resulting state and order for a new configuration with and without thresholds, and for an existing one with removed and added thresholds.